The leasing offer data class keys its custom attributes and latest-note lookup by a table identifier that no longer fits the shared table enumeration the rest of the data layer is moving to. Deals, financing quotes, brokerage bids and properties are all being brought onto one consistent set of table identifiers. Leasing offers should follow, so that saving, reading and deleting custom attributes and fetching the latest note all refer to the same lease-table identity. Otherwise this class falls out of step with the others.

Today the leasing offer class passes FenriLio.Enums.eTables.DealLeasingOffer in four places. It is used when SaveCustomAttributeCollection runs after an add or update, when DeleteDealLeasingOffer clears attributes before calling usp_DeleteDealLeasingOffer, and in the row-mapping routine for both GetLatestNote and GetCustomAttributeCollection. The sibling classes are being moved onto e-prefixed members of eTables: eQuoteTable for financing quotes, eBidTable for brokerage bids, eDealTable for deals (which used eCustomAttributeTypes.DealAttribute) and ePropertyTable for properties (which used CustomAttributeTypes.Properties). The lease equivalent is eTables.eLeaseTable, so this class should use that.

All four call sites must change together. If save and read disagree, attributes get written under one key and looked up under another. If delete disagrees, rows are left orphaned. The note lookup is keyed the same way, so it belongs in the same change. I could keep an alias member so both names compile. But then two names would refer to one table, and that is the inconsistency this work is removing. I will use the single member everywhere instead.

One thing still needs a look. If eLeaseTable's underlying value differs from whatever DealLeasingOffer resolved to, existing stored attributes and notes would stop matching, and a data migration might be needed. I also need to confirm that nothing else in the project still refers to the old member. The CLng conversion of DealLeasingOfferUC is unchanged and still relies on a numeric UC. A test should save an offer with custom attributes, read it back through GetDealLeasingOfferCollection and check that the attributes and latest note come back. It should then delete the offer and confirm its attributes are gone.